The interface screens (SAP/Cylanix stock lookup, ASW inventory, mine inventory with warehouse sync, and the ERP master-data import) have no end-to-end tests. A regression there goes unnoticed until someone uses the screen. Each flow needs coverage through the browser, checked against the ERP test data and the database:

- The SAP lookup returns nothing until search text is given.
- The ERP import creates and updates clients, equipment, parts, prices and invoices, and a second run finds nothing new.

The existing survey-evaluation test is also brittle in how it matches the question text and finds the answer radio button, and it should be made robust.

The survey test currently asserts on the full question "¿Lo atendieron a tiempo?" in the raw HTML. It locates the answer control by asking `f_str_nombre` for "rbl_valor_0" and stripping a "$0" suffix. Both steps depend on rendering details. The leading "¿" can come out encoded in the page source, and the string surgery guesses at how the radio list's name is built. I'll match the question without the opening mark. I'll take the name from the first item, "rbl_valor_0_0", directly, which should carry the group's posted name. That is probably the group name the postback expects, but I need to confirm it against the rendered markup.

The bigger gap is the interfaces area. Several of the new checks need warehouses B01 and B02 for company '01'. Tests may run in any order and more than once against the same database. So I want a small helper that inserts a `gen_bodega` row only when none exists with that code, then returns its id. That keeps setup idempotent and avoids hard-coding ids. Inserting per test with cleanup afterwards would be more fragile.

For the SAP lookup I'll log in, check that the start page links to the Cylanix inventory page, and check the "Consulta de inventario SAP" title. Then I pick B01 through the warehouse search. The rule to pin down is that choosing a warehouse without text must not list anything, so FIL-100 must be absent. With "FIL" it must return FIL-100 and FIL-200 but not COR-300.

For ASW I'll search "filtro" and assert "Filtro de aceite" appears and COR-300 does not. Then I select the first row through a grid postback with "Select$0" and expect both B01 and B02 in the detail grid.

For the mine screen, searching "FIL-1" must show "Filtro de aceite" but not "Filtro de aire". Selecting it must list B01 before B02. After sync, the B01 stock in `cat_catalogo_bodega` for FIL-100 must be 12. The part must exist exactly once in `[cat_catalogo.repuesto]`, so a part missing from the catalogue gets created and not duplicated.

The ERP import needs a clean starting point. Its incremental behaviour is keyed on a saved date, so I'll blank the `gen_config` values for module 'interfaz' first. After "update everything", the clients label should read "Se Crearon: 2 Se Actualizaron: 2". The date label should show today as yyyyMMdd. Equipment SER-1001 must be linked to client C001, FIL-100's sale price must be 45000, and invoice FAC 5002 must belong to C002. A second clients-only run must report zero created and zero updated and leave C001 unduplicated. That covers the "nothing new since the saved date" path and idempotency together.

These expectations probably depend on the ERP fixture data holding exactly these records and quantities, and that needs a look. The start menu must also expose the Cylanix and masters pages for the configured test user. If the counts in the fixture differ, the asserted strings have to follow the data, not the other way round.